The nested Arm class in RimPose keeps the saved local rotations of the upper arm, forearm and hand in fields called U, L and H. These single-letter names hide what each value is, and they make the save in Apply and the restore in Restore hard to check by eye. Give them descriptive names without changing behaviour.

Apply saves the arm's current local rotations before posing it. It reads Upper, Lower and Hand into U, L and H and sets Saved. Restore writes them back, one per transform, if that transform still exists, and then clears Saved. The logic is fine, but a reader has to map each letter to its bone. A mismatch such as writing L to Hand would be easy to miss. The same tidy-up of terse names is probably under way in nearby files too, for example the climb elapsed value and the ship RPC token parameters.

I rename the fields to UpperRotation, LowerRotation and HandRotation, which match the Transform fields they pair with. I keep them as plain internal fields rather than turning them into properties or a struct, because that would change the shape for no gain. The class is private and sealed, so the only uses are the assignment in Apply and the three writes in Restore, and both change together. There is no behaviour change, so a test only needs to confirm that a pose followed by a restore returns each bone to its exact prior local rotation.